Two finger-driven play modes have gaps. In the erase mode, a fast single-frame swipe is meant to clear the whole path, but with a large brush some steps of its curve, including the one nearest the start, appear not to be erased, which leaves holes. In the mask-reveal mode, if a second target finishes its required hover while the first target's reveal is still playing, that second target does not reliably get its turn. It should wait until the first reveal ends, then the mask moves to it and reveals it before the mode reports done.

In the erase mode, one frame's swipe is already sampled along its curve and not only at its two ends, and the existing check runs at radius 12. At a large radius the path is probably split into only a few steps, here three, and the erase skips one of them, likely the step nearest the start. That leaves an unerased patch near the start of the stroke. I want every step of the curve erased, whatever the step count. I'll pin this with a radius of 50: after a swipe from -0.45 to 0.45, pixel (10, 24) must be fully transparent, and Branch must still be -1 because one swipe should not finish the mode. Then I set the radius back to 12 so the existing assertions run as before.

In the mask-reveal mode, dragging the mask so it covers a target for long enough starts that target's reveal. The mask moves onto it and the check object turns on. A case the mode probably mishandles today is a second target that finishes its hover while the first reveal is still running. It is either dropped or it cuts into the running reveal. What I want is a queue. The later target waits, and when the first reveal ends its own reveal begins.

The test puts two targets close together, A at the origin and B at 0.3. The mask sits over A alone, then over both, and is then released. Right after release the check object is shown for A. One second later Branch is still -1. After another 0.9 s, Branch is 0, the check object is active, and the mask is between 0.2 and 0.3 on the x axis, which shows it moved on to B. Tests elsewhere also tighten stop/restart and ad-close handling, but the work in this file is only these two behaviours.